The billing test suite has no coverage of the penalty-tables cache. Nothing checks which penalty table it picks for a code on a given run date, that a found collection is kept for later lookups, or what happens when a code has no table in effect yet. I want a test that pins these down: only the newest table in effect on the run date is loaded, future and older tables are left out, and a miss is not cached. Each test class also carries its own copy of the "run an insert, return the new key" helper, and these should be shared.

Right now this cache test class has a private static Insert(string sql) that wraps Convert.ToInt32(TestDatabase.Scalar(sql)). It takes no parameters, so it only works for fixed SQL text. PaymentTests has its own Key(sql, params object[] values) that does the same conversion but passes parameters through. The adjustment views tests also call a local Key. That makes three copies of one idea with two different signatures. The penalty test I want to write needs the parameterised form, because it has to pass a penalty code and an effective date.

I could widen the local Insert to accept parameters. That would still leave the helper copied in every class. Instead I'll add one shared static helper, Db.Key(sql, params values), that returns the scalar as an int. I'll call it from every test class and delete the local versions. In this file that means replacing each Insert call in the keyed-cache test, the user-exceptions test and the average-consumption test with Db.Key. The SQL itself does not change. PaymentTests drops its Key and some fields it no longer uses, and the adjustment views tests switch to Db.Key as well. The new helper-methods tests also want a small Db.Insert(table, keyColumn, columns, values) for inserts that are not written out as raw SQL, so that helper belongs in the same place.

For the penalty test I start the database with "en-NZ". To avoid clashing with penalty codes from other tests, I pick a new code as COALESCE(MAX(PENALTYCODEKEY), 1000) + 1 from Billing.PenaltyTable. Under that code I insert three tables, effective 2020-01-01, 2021-01-01 and 2030-01-01, and I keep the key of the 2021 one. Under code + 1 I insert a single table effective 2021-06-01. I build the cache with GetPenaltyTablesProxyCache(new DateTime(2022, 6, 1)). At that run date the 2030 table is not yet in effect, and the 2020 table has been replaced by the 2021 one. So the loaded PenaltyTableCollection should hold exactly one entry, and its PenaltyTableKey should be the 2021 key. After the lookup, ContainsKey(code) should be true, which shows the result was cached.

The second half of the test covers a miss. I set RunDate to 2021-01-01 and look up code + 1. Its only table starts on 2021-06-01, after that date, so no table is in effect. TryGetValue should report HasFailed, the out value should be null, and ContainsKey(code + 1) should be false. Without that last check, an empty collection could be cached and then returned on later lookups, even after the run date moves forward. I'm careful not to assert anything about a table whose effective date equals the run date. The code + 1 lookup does not touch that boundary, and the 2021-01-01 table under code is already cached by then.

The test should call .Assert() on the first TryGetValue, not just ignore its result. That way a failure to load shows up as the database error, not as a null cast later on. Casting to PenaltyTableCollection and PenaltyTable to read Count and PenaltyTableKey ties the test to those concrete types. I accept that, because the interfaces do not seem to expose the key.

What the test must pin down: one table per code, the newest one in effect, the hit cached, and the miss both failing and left uncached. The other tests in this file should behave exactly as before, with only the helper they call changed.